When a global hotkey fires, the program acts right away while the user is still holding its modifier such as Ctrl. The window it then shows reads the next Esc as Ctrl+Esc, so Esc fails to cancel. The hotkey should act only once the modifier is released.

Today the hotkey probably runs its action as soon as the key press arrives, with Ctrl still physically down. Any window the action brings up then gets keys combined with that Ctrl, so a following Esc is taken as Ctrl+Esc and ignored. I could teach each window to ignore modifiers on Esc, but that would spread to every form. It is simpler to hold the action back until the hotkey's modifiers are up. Then nothing the action opens ever sees them. A held-down Ctrl or a repeating F9 should still lead to a single action.

I pin this down with an X-level test. It shows the main form, checks that UpdateHotkeys returns false, and sends keydown ctrl plus F9 through xdotool. It pumps for 500 ms and asserts the form is still visible. It releases Ctrl in a finally so a failing test cannot leave the key stuck. It then expects the form to hide within 5000 ms, and shows it again afterwards. The test assumes that Ctrl+F9 is a registered hotkey whose action hides the main window. I still need to confirm that assumption.